The bot's turn-one bluff test never sets the current turn, so it relies on whatever turn the shared module state happens to hold. Now that turns advance one seat per timer tick, it should pin the turn itself and also show how the choice differs on a later turn.

Today `UsuallyBluffsOnTurnOneWithTheLowestChip` sets up bot one with `BotOne(2, 5, False)` and a few `Leave` calls, then calls `BotOneAccuses`. It expects witness 3 (Mr.Orange, who cannot be the culprit) and chip 1, and checks that `PlayerChip(2, 1)` is spent. It never sets `Module1.Turn`, so it passes only while the turn happens to be 1. The table tests now move one seat per `Timer1_Tick` and assert that `Turn` advances after three seats, so turn state is plainly shared and changing. Leaning on it implicitly is fragile.

I'll make the test a Theory that takes the turn and the expected witness and chip. It assigns `Module1.Turn` after the setup calls, probably so nothing in them overwrites it. Turn 1 expects (3, 1). Turn 2 expects (1, 3), which is probably the bot's normal choice once the turn-one bluff no longer applies. The spent-chip assertion becomes `PlayerChip(2, Chip)` so it follows each case. I could instead reset the turn inside the `BotOne` helper, but setting it in the test keeps the dependency visible and lets the same setup cover a second turn. The Japanese inline comment becomes an English summary on the test.